Schedule imports break or give wrong numbers on machines whose regional settings use a comma as the decimal separator. Predecessor lag values from the import file carry a dot as the decimal mark. They should parse the same way whatever the machine's locale is.

Right now the predecessor mapping sets Lag to zero when the lag_hr_cnt cell is empty. Otherwise it calls Convert.ToDouble on the raw cell value with no format provider. When that value is a string, the conversion uses the current thread culture. In a culture where the comma is the decimal separator and the dot is a group separator, a dotted value like "8.5" can be misread rather than parsed as 8.5, or it can throw. The file format itself doesn't depend on locale, so the parse shouldn't either.

I'll pass CultureInfo.InvariantCulture to the Convert call. That keeps the existing empty-means-zero rule and the throw-on-bad-text behaviour the comment describes. I won't switch to double.TryParse, because that would quietly swallow malformed input the caller is meant to see. The same ambient-culture conversion shows up for durations, percent complete and orig_cost elsewhere, so those get the same provider. A test should set a comma-decimal culture such as de-DE and check that "8.5" gives a lag of 8.5.